The PlayerController is hard to read in a few places because of unclear local names. In the strafe handling, the rotation the player ends up facing is held in a variable called triggerRot, which suggests a trigger and hides what it is. In shuriken throwing, the thrown shuriken's collider is called sConst. The dash code copies dashDistance into a second variable for no reason. I want these locals renamed and the redundant copy dropped so the code says what it means. Gameplay must not change in any way: movement, facing, shuriken collisions and dash hits all behave exactly as now.

In the strafe method, a local Quaternion starts as transform.rotation. It is set to a 180-degree Y rotation when A or Q moves the player left with no wall in the way, and to identity when D moves it right. It is then written back to transform.rotation. The variable is named triggerRot, but it has nothing to do with triggers. It is the facing the player should end up with, so I'm calling it targetRotation. The comment above it already speaks of facing, and the new name matches it. The order of the A/Q and D blocks stays the same, so D still wins when both are held. With no input, or with a wall blocking, the current rotation is still kept.

In the shuriken throw, the collider fetched from the spawned shuriken is named sConst, which reads like a constant. I'm renaming it shurikenCollider. Its uses stay the same: the null check alongside the player's col, and the Physics2D.IgnoreCollision call. Neither order nor logic changes.

In the dash, rayDistance is assigned dashDistance and used only once, as the RaycastAll length. I'm passing dashDistance directly. This keeps the behaviour the nearby comment describes: the landing point is clamped to x within -8.4 to 8.4, but the ray still covers the full distance. I'm not tying the ray length to the clamped endPosition. That would change which enemies a dash hits, and this work is a pure cleanup. All three names are locals in their methods, so nothing outside this class needs to change. I should still grep the rest of the method bodies to confirm no other reference to the old names remains. There's no behavioural test to add. A quick play check of left/right facing, shuriken self-collision and multi-enemy dash hits near the clamp edges is enough to confirm nothing changed.